The preview control does not pass its background colour to the capture tool faithfully. The settings file carries each component with one decimal, joined by commas, so 100,150,200 reaches the tool as 102,153,204. The tool reads components split on spaces, in the current culture, so on a machine where ',' is the decimal separator the colour may not be read at all. Every paint also leaves an empty temporary file in the temp folder. The preview should show exactly the colour that was set, in any culture, and each paint should leave no files behind.

Today GetColorString formats each channel with "F1" in the current culture and joins them with commas. SetColor, which reads the value back, splits on spaces and calls float.Parse without a culture. The two do not agree on the separator, and one decimal loses precision. That is why the existing test had to expect 102,153,204 for a control set to 100,150,200. I will make the writer emit space-separated components in round-trip "R" form with InvariantCulture, and make SetColor parse with InvariantCulture as well. The other option is to keep the comma form and teach the reader to split on commas, but that still ties the number format to the culture. The reader's documented space-separated format is the one to follow. The tool probably shares SettingsFile, so both ends need the change.

For temporary files, the control calls Path.GetTempFileName, which creates an empty .tmp file, and then only changes the extension. The .tmp file is never removed. I will keep the name, delete the .tmp file straight away, and delete the .sts as soon as the process has finished, before the PNG is loaded. That way a half-written image that throws on load cannot leave the settings behind. I will also dispose the Process, and the Font and brush in safe-mode paint.

The test should run the first paint under de-DE, restoring the previous culture in a finally block. It should assert that the log shows ColorBackgr=100,150,200 and that the pixel at 230,10 is exactly that colour. That pins down both precision and culture. Truncation in SetColor is the edge case: a float like 100/255 must come back through "R" and the multiply to exactly 100, and the exact-pixel check will catch it if it does not. Finally, the test should count tmp*.tmp and *.sts files in the temp folder before and after the paint and expect the same number.